In the equipment tips view, the method that builds the polish-attribute text keeps it in a local named `str`, which says nothing about what it holds. I want it to have a name that describes its content, so the method is easier to read and maintain, with no change in behaviour.

The method looks up a SysPolishVo by id. It fills `str` with the property name from PlayerConst.getPropertyNameById. It then overwrites that value with a formatted string from the "EquiptTipsView_6400" language entry. That string combines the attribute text from VoUtils.RoleAttrFormat, the star count, and a colour tag, where white is replaced by the panel text colour. Then it returns the result. The name `str` hides that this is the displayed property text, and the first assignment is overwritten right away, which makes the flow harder to follow.

I'm only renaming the local to `propertyText` at its declaration, its reassignment and its return. I'm leaving the redundant first call in place, even though dropping it is tempting. Removing it could change behaviour if that call throws, because the surrounding catch handles failures. The rename is purely local, so nothing outside the method changes. No test needs updating, but a quick check that the returned string is identical for a known polish id would confirm nothing shifted.